Local variable names across the AutoCAD integration code are misspelled or inconsistently cased, for example codrawingInfo, revisonDateString, autoTraction, saveAsfileName and arrLayoutnames. These slow down reading and searching. Rename them to correctly spelled camelCase names without changing any behaviour.

In DocumentDataHelper the loop over form.MultiSelected names its variable codrawingInfo. That breaks the camel-casing of "co-drawing". It only feeds Manager.GetDrawing(coDrawingInfo.Id, …), so renaming it to coDrawingInfo is local to that loop body. I need to catch every use inside the body, including any later than the GetDrawing call. The sibling files have the same kind of problem: autoTraction, revisonDateString, saveAsfileName, oldCurrentlayoutName and arrLayoutnames, whose Hungarian-style prefix adds nothing.

These are pure renames, so the compiler is the main check. A missed occurrence fails to build. It cannot silently bind to something else unless another symbol already has the new name in scope, so I'll check that coDrawingInfo and layoutNames don't shadow anything. Renaming the out parameter of OpenDwg does not affect callers, because C# out arguments are positional unless passed by name. I should still search for named-argument uses. No new tests are needed beyond the existing suite passing unchanged.